An IPD master's customs total counts each consignment's customs value once per package, which inflates the totals. Two consignments with two packages each come out as 300 instead of 150. The customs value should be treated as the whole consignment's value, counted once in the master total. The consignment dialog and the consignment list should label it as such, so that users enter and read it correctly.

Right now the master total is built by multiplying either the consignment's customs value or its summed unit value by int.Parse(row.TOT_PACKS). The consignment form matches that reading. Its summary says the value is per package and that the master counts it once for each package, and its text box is captioned "Value per package". The CRN list column reads "Customs value per package". The intended meaning is a per-consignment value, so I'll drop the multiplication and add each value once. I'm not adding a way to convert between the two meanings, because the field holds a single value and the one-per-consignment reading is what's wanted.

In this form that means rewording the class summary and renaming the caption to "Customs value". The list caption changes the same way. The choice between shipment value and unit-value total stays as it is, including the rounding guard. The client test needs to assert 150 for CUST_VAL on both the in-memory and the stored master, while packages and weights keep their current expected values.